The block-building test file carries leftovers: using directives for System.Collections.Generic and UnityEngine.UI, and a click helper that takes a mouse-button index. I'd like the file trimmed to what the tests actually use. The world setup comment should also note that the example has no block map yet.

The test helper Click takes an optional button index and presses KeyCode.Mouse0 plus that offset, then runs two frames. The tests in this file probably only ever click the primary button, so the parameter is dead flexibility. I'll reduce Click to a parameterless press of KeyCode.Mouse0 followed by the same two-frame run. I still need to confirm that no call site here passes an argument, since any that does would stop compiling. The System.Collections.Generic and UnityEngine.UI usings look unused. I'll drop them and keep System.Linq, Renvofen, UnityEngine, Xunit and Zalritor.

The World comment describes a hand-built one-chunk world and its tools. I'll add a note that it is built in the test because the example has no block map yet, and that the map will come with the map scenes. This saves readers from hunting for a scene that doesn't exist. Nothing changes in behaviour, so the existing tests should still compile and pass unchanged.